The MonoBehaviour scripts reach inherited members in a verbose, qualified way, such as `base.transform`, `base.gameObject` and `Object.Destroy`. This clutters the code and does not match the plain style Unity developers expect. We want them written idiomatically, with runtime behaviour left exactly as it is.

In TraileChainScript the angle check reads `base.transform.eulerAngles.y`, and the teardown calls `Object.Destroy(base.gameObject, 0.5f)`. Inside a MonoBehaviour, `base.` adds nothing, because the class does not redeclare `transform` or `gameObject`. `Destroy` is also reachable without qualification, since it is inherited from UnityEngine.Object. So I can drop the qualifiers: `transform.eulerAngles.y` and `Destroy(gameObject, 0.5f)`. The delay of 0.5 seconds and the arguments stay the same. The same cleanup runs across the sibling scripts, including StoneCrusher, the drop-point scripts and the singleton in GmeObjNotDesScriptt, so the style stays consistent.

The one risk is name resolution. If any class declared its own `Destroy`, `transform` or `gameObject`, or a `using` brought in a different `Object`, the bare names would bind to something else. That still needs checking per file. There is no behavioural change to test, so a successful compile and an unchanged play-through of the trailer chaining is enough.